The current price line on a chart can have its colour picked in the chart properties, but not its line style, so it always comes out as a solid line. Users want to choose a style for it, such as dashed, in the same place as the colour, and see the chart drawn with that style.

The profile already carries `CurrentPriceColor`. It is saved with the other attributes, read back through `ReadAttributes`, and used when the current price line is painted. No style setting sits next to it, so the line's pattern is fixed. I want to add a style attribute beside the colour in the same attribute set. That way it appears in the properties listing, is set by ID through `ValueAsString` like the others, and goes through the same save and restore path without its own persistence code. The part that draws the current price line then has to read that style and apply the matching dash pattern instead of always drawing solid. The exact renderer code still needs a look.

The test should pin down two things. First, the attribute with ID "CurrentPriceLineStyle" accepts "Dash". Second, the rendered bitmap shows gaps on the price row. The line is blue, the colour picked earlier in the test, so I count blue pixels across 300 columns on a few rows around the row for `ValuesSet.Last`. The rows around it allow for rounding and anti-aliasing. A dashed line should give a count between 100 and 250: too few means nothing was drawn, and close to full width means it is still solid. The bounds are loose on purpose, because the line may not span the full width.